SendEmail returns before the asynchronous send completes, so callers always get "Send", even when delivery fails. Callers can't tell whether an email actually went out. SendEmail should return only after the send has finished, with the real outcome: the failure message or "Send".

Right now SendEmail sets error to "Send", hooks a SendCompleted handler, calls sc.SendAsync(msg, msg) and returns error right away. The handler is what later writes the failure message or "Send" into error and then disposes the SmtpClient and the MailMessage. It runs after the method has already returned, so the value the caller sees is almost always the initial "Send". The doc comment admits this by describing the value "at the moment SendAsync returns".

The smallest fix is to block until the handler finishes. I'll create a ManualResetEvent before wiring the handler and Set it in the handler's finally block, after both disposals. That way it is signalled even if reading the result throws, and the wait can't hang on that path. After SendAsync, SendEmail calls WaitOne and then returns error. Switching to the synchronous sc.Send would also work, but it would mean reworking the handler's error mapping and disposal. Keeping SendAsync preserves that logic unchanged.

One edge case: WaitOne has no timeout. It can't rely on the SmtpClient Timeout of 300000, which applies only to synchronous Send calls, to make SendCompleted fire eventually, and calling this from a UI or ASP.NET synchronization context probably risks a deadlock, which still needs a look. The doc comment must be updated to match. A test should check that a failing send returns the failure message instead of "Send".